The invite tab's friend totals come out wrong. The user's total friend count is built as friends who play plus invitable friends. That count can miss friends, so the "Invited x/y" and "Joined x/y" counters and their progress bars use a bad denominator. The total should reflect all of the user's friends.

Right now, after user data loads, totalFriend is set to playerFriends.Count plus invitableFriendCount. The friends edge returns only the friends who play, and invitable friends are counted only when that part of the data is present. The sum is a reconstruction, and it can fall short of the user's real friend count. The friends edge carries a summary whose total_count covers every friend, so I'll read totalFriend from data["friends"]["summary"]["total_count"] whenever friends was requested and the response has both "friends" and "summary". When either is missing, I keep the old sum as a fallback so nothing regresses. I'll also update the doc comment on totalFriend.

The dialog also needs to refresh its invited/joined progress when the invite list is shown. Otherwise the new total doesn't show until some later refresh. A test should open the invite tab and check "Invited 2/4" and "Joined 2/2". It should then invite everyone and check "Invited 4/4", "Joined 2/4", and the fill amounts of the progress bars.